Initialising a mage soldier's health and attack in Soldiers_Mag goes through an explicit LargeValue cast on the config lookups. The other stats in the same block assign the lookup directly. These two lines should match that style, and the behaviour should stay the same.

Right now Soldiers_Mag sets BloodNumAlready, BloodNum and AttackNum from AiTableConfg.DataByIndex(18) and DataByIndex(21), each wrapped in an explicit cast to LargeValue. Economic and AttackInterval take DataByIndex(19) and DataByIndex(25) with no cast at all. The cast makes the two health and attack lines look special when they probably aren't. Either DataByIndex already returns something assignable to these fields, or an implicit conversion to LargeValue exists. I still need to confirm which, because dropping the cast only compiles if one of them is true. If the conversion is user-defined, the explicit and implicit operators must give the same value.

The alternative is to add the cast to the other fields for consistency. That would be wrong wherever those fields aren't LargeValue, so I'm removing the two casts instead. The chained assignment to BloodNumAlready and BloodNum stays as it is. A test should check that a freshly spawned mage gets the same health and attack values from indices 18 and 21 as before.